Every Android-side SDK class that talks to the Java helper has its own copy of the same "call only if the bridge exists" check. The ad class repeats it inline for each show/hide method, and the analytics class keeps a private wrapper for it. Consolidate this so the guard lives in one place that all Android classes share. Behaviour must stay exactly the same: no call and no error when there is no bridge.

Right now each ad override in this class first calls the base method, which handles the ready flag. It then checks `mJo != null` and calls `mJo.Call` with the Java method name. That covers banner, interstitial and rewarded video, for both show and hide, so the same three-line guard appears six times. The analytics class does the same thing through its own private `LogEvent(method, params object[] args)`. The duplication comes from the shared base holding `mJo` without offering any way to use it. I'll add a protected `CallJava(string method, params object[] args)` to the base that does the null check and forwards to `mJo.Call`. I'll then make both subclasses call it.

I prefer this to promoting `LogEvent` itself. That name fits only analytics, and the ad class would have to reach into a sibling. Using a params array means the zero-argument ad calls still go through, as the existing `logSettingEvent` call already does without arguments. The base-class calls and their order stay the same, so the ready-flag handling does not change. A test should confirm two things: with `mJo` null, each show and hide does not throw and still runs the base logic; with a bridge present, each one reaches the Java helper under the same method name.